When a record in the 09.362 field set is parsed with a date/time item at position 6, that item comes out empty. Every other tagged position keeps what was read from the input, but the DTG item is recreated from nothing, so its parsed date and time value is lost. The parsed DTG content should be preserved like the other positions, so downstream users see the real value.

In this block, each tagged position is checked with SubFieldUtilities.InfoItemTagPresent. When the tag is present, the generic item is replaced with a typed one. Positions 3, 4, 5, 7 and 8 all build a Classes.Traditional.Tagged.InformationItem from the existing item plus an info descriptor, so their parsed data carries over. Position 6 alone does something else: it assigns a fresh InfoItem_09_362_DTG_An2011 built with no arguments, and the existing item is simply dropped. The code's own comment says nothing from the parsed item is carried into it. That is why the date/time content disappears after parsing.

The fix is to hand the existing item at index 6 to the DTG type's constructor, in keeping with the other positions. I don't wrap DTG in the generic InformationItem with a descriptor, because it has its own dedicated class. Before relying on this, I still need to confirm that InfoItem_09_362_DTG_An2011 has a constructor taking an existing item and that it copies the value over; if it doesn't, I have to add one. The tag-present check stays as it is, so absent items are still left alone. A test should parse a record with a DTG item at position 6 and assert that its value is still there afterward, and check that the neighbouring positions are unchanged.